Some references to the GDI+ types in the plotter text class are written as the partial name `Drawing.FontStyle` or `Drawing.GraphicsUnit`, and those names depend on how `Drawing` resolves. This is fragile in a WPF project, where imported namespaces can make the name resolve somewhere else or become ambiguous. The font dialog setup should refer to these types without any doubt about which namespace is meant.

In `c_Plotter_Text`, the font-picker code builds a `System.Drawing.Font` for the `FontDialog`. It picks bold or regular from `lbFonBold` and uses `lbFontStyle` and `lbFontSize`. The constructor is already fully qualified, but the style and unit arguments are written as `Drawing.FontStyle.Bold`, `Drawing.FontStyle.Regular` and `Drawing.GraphicsUnit.Point`. Those partial names resolve only through whatever project imports make `Drawing` point at `System.Drawing`. The class also uses `System.Windows.Media` types, so this resolution is brittle.

Rather than changing project-level imports or adding an alias, I will write out `System.Drawing` in full at each use. This matches the constructor call beside it. It is the same clean-up I am making in `c_SourceData_GeologyHatch` and `c_SectionEdit`. The behaviour stays the same: bold versus regular, a point-size unit, and the same dialog result handling. A check should confirm that the project builds and that the dialog still opens with the current font, bold or not.